Ribbon tab icons, along with icons on backstage menus, contextual tabs and buttons, are looked up in an image list chosen by the owning control rather than by the item's own command. As a result, the image index or key can resolve against the wrong list and draw the wrong image or none at all. The image list should be chosen for each item.

In this tab item, CalculateFullItemWidth decides whether an image exists by calling JNSDJ.a with Owner.GetImageList(Owner). The draw path passes the same argument when it paints the icon. Passing the owner back into its own lookup is odd. The argument probably picks which list applies, so every item gets the owner-level list no matter what command it wraps. The fix is to pass this.Command so the lookup resolves per command. The same swap appears in the backstage menu, contextual tab and button items, though some of them passed ((JNSW)this).a() rather than Owner, so I'm changing all of those together to keep one convention.

The width measurement and the drawing must both use the same list. Otherwise the space reserved for the icon (mv) won't match what actually gets painted. I still need to check that GetImageList accepts a command, and how it behaves when Command is null for a tab. A test should render a tab whose image index exists only in the list resolved for its command, then check that the icon space is reserved and the correct image is drawn.